The server-side Outbox still implements its contract from the old Client namespace, while the other server classes now implement the shared Device interfaces. The Outbox should implement the Device contract. Callers of Subset should be able to pass one or a few statuses directly, without first building an array.

Outbox derives from Runtime.Remoting.EventSender and implements Client.IOutbox. The Engine, Synchronizer, Synchronization and PenManager classes in this server namespace are all moving their interfaces from Client to the Device namespace. Outbox has to follow, or it implements an interface the rest of the server no longer agrees on. The fix is to name Device.IOutbox as the implemented interface. I would not keep both interfaces: that leaves two contracts to maintain.

Subset(OutboxItemStatus[] statuses) walks m_items and returns the items that match. I am making the parameter params so that something like Subset(status) works. Existing callers that pass an array keep compiling. A call with no arguments now compiles and probably returns an empty result, and that deserves a look. Device.IOutbox should probably declare params too, since C# only honours params when the declaration the call binds to has it, and a call through a Device.IOutbox reference binds to the interface. A test should check that Subset returns the right items for one status, for several statuses, and for none.